The hole positions output currently emits the raw CNCPosition of each hole. Grasshopper users want these positions as planes, flat on the XY plane at zero height. That lets them orient geometry or labels at each hole directly, without first converting the points.

Output 9 currently passes each hole's CNCPosition through as-is. It is unclear what type that is on the Rhino side. Downstream components that want a frame for orienting text tags or drilling geometry then have to build one themselves. I'll construct a Rhino.Geometry.Plane per hole instead, from a Point3d made of CNCPosition.X and CNCPosition.Y with Z forced to 0, plus the world X and Y axes. Dropping any Z keeps the frames on the sheet plane, which probably matches how the label text at output 8 reports X and Y apart from Zdepth. Depth stays available through the ZDepth field.

The output parameter registered for index 9 probably needs to become a plane parameter, and its description should say so. Otherwise Grasshopper may reject the values or cast them oddly. In a related spot, the goo cast for the outline is being fixed to wrap the curve in GH_Curve. A test should check that each plane origin equals the hole's X and Y at zero Z, and that the axes are world-aligned.